The code-behind pages under manage/Basic still make their database calls through the old DataAccess class. This goes for the dictionary type and item page as well as the department, class, belong and teacher pages. The rest of the project is moving to SqlServerHelper as its single data helper. Leaving these pages on DataAccess keeps two helpers alive side by side and blocks retiring the old one. These pages should run their queries, commands and failure messages through SqlServerHelper. Nothing should change for the user: the same SQL runs, and the same "操作失败!" message appears when something fails.

This dictionary page uses DataAccess in three ways. DataAccess.ExecuteCmd runs the insert into SPTES_DICTIONARYTYPE, the insert into SPTES_DICTIONARYITEM, and the row update and delete. DataAccess.GetDataTable loads the grid in Bindall from SearchStr and fills DropDownList1 in BindBigType. DataAccess.Message shows "操作失败!" inside each catch. The migration target is SqlServerHelper. I assume it exposes the same three static members with the same signatures, so every call site can switch class name without touching arguments or control flow.

I'm choosing a straight rename over alternatives the code might suggest. One would be a thin adapter that keeps DataAccess and forwards to SqlServerHelper. Another would be rewriting these string-concatenated statements at the same time. The adapter would leave the old name around, which defeats the point. A rewrite would change behaviour and widen the review, and this work is meant to be mechanical. So the SQL strings, the Replace("'", "''") escaping and the try/catch/finally structure all stay exactly as they are. Only the class qualifier changes.

The behaviour has to match in a few places. Message is called with `this` from a catch, so SqlServerHelper.Message needs to accept the page and emit its alert the same way. I should check that before relying on it. GetDataTable has to return a DataTable whose column names match what the bindings read: TYPECODE and TYPENAME for the dropdown, plus whatever the grid columns use. A connection string difference between the helpers would show up here, and that probably needs a look in configuration. The sibling pages have finally blocks that call Message with "操作成功!". Those move to the new helper as well. Their existing habit of reporting success even after a failure is left as it is; this work doesn't touch it.

I'll make the same substitution on the department, class, belong and teacher pages, and on any other page in the folder still calling DataAccess. After that I'll search the project for remaining DataAccess references before deciding whether the class can go. For verification, the project should build with no DataAccess usages in these pages. A manual or integration check should confirm the following. Adding a dictionary type and an item inserts the rows and rebinds the grid. Update and delete affect only the matching TYPECODE/itemcode pair. A forced database error still produces the "操作失败!" alert.